In the fitting summary's preset features, frequency translation shows "not fittable" whenever the feature is enabled but switched off. A side whose adjustment is enabled should show as on or off according to its position, so users can tell an off-but-adjustable feature from one that cannot be fitted.

Today the frequency translation value is rejected if either IsFrequencyTranslationEnabled.Enabled or its Position is false, and both cases return the NotFittable string with StringValueTemplate. Once past that check, it always returns BoolPerSideStatus.Enabled with BoolPerSideTemplate. So the Disabled status is never produced here, and a side that can be fitted but is turned off gets mislabeled. The cause is that two different meanings are merged into one condition. Enabled says whether the adjustment applies at all. Position says whether the feature is on.

I'm narrowing the guard to Enabled alone, so NotFittable keeps meaning "cannot be adjusted". Then I map Position to Enabled or Disabled under the per-side template. I'm not adding a separate string branch, because the bool template already covers both states. The earlier NotAvailable path stays as it is. Tests should cover three cases: Enabled false gives NotFittable; Enabled true with Position false gives BoolPerSideStatus.Disabled; and both true gives Enabled.